The emergency test group's aggregated DALI emergency test result is unreliable. When several switch-leg controllers report at once, the group can occasionally show "passed" although one of its switch legs failed, or show a timestamp from one switch leg paired with a result from another. This matters because the group status is what people rely on to see which emergency lighting needs attention. The aggregated result should always be correct and consistent: any failure among the switch legs must show up at group level, and each timestamp must go with its own result.

The group result is built in a Parallel.ForEach over GetAssignedDaliEmergencySwitchLegControllers(). Every iteration reads the switch leg's DaliEmergencyTestResult and merges it into one shared daliEmergencyTestResult. For the function part, and the same way for the duration part, it takes over the switch leg's timestamp and result if the aggregate has no timestamp yet and the switch leg has one, or if the aggregate is not failed and the switch leg is. After merging it calls state.Break() once both IsLastFunctionTestFailed and IsLastDurationTestFailed are true on the aggregate.

The cause is that this merge is an unsynchronised check-then-write on one object shared by all worker threads. Two iterations can both see a null aggregate timestamp. The one with a failure writes first, then a passing one overwrites it, and the failure is lost. The two writes per part (timestamp, then result) can also interleave, which leaves a timestamp from one switch leg next to a result from another. The final Break check can read a half-updated aggregate too.

I'll wrap the whole per-iteration merge, including the Break check, in a lock on daliEmergencyTestResult. That object is created locally just before the loop, so probably nothing else locks on it, and it is the exact state being protected. I'm keeping the Break check inside the lock so it sees a consistent pair of flags. One alternative is per-thread partial aggregates merged at the end through the localInit/localFinally overload, but that would duplicate the merge rules. Another is a plain sequential loop, which would change the concurrency behaviour more than needed. The locked section only compares and assigns a few fields, so the contention cost should be small. Reading switchLegDaliEmergencyTestResult from the runtime domain object stays outside the lock because it touches no shared aggregate state.

Edge cases: switch legs with a null result are still skipped, and the Break check still runs for them, now under the lock. state.Break() only stops iterations after the current one from starting, so iterations already running, and earlier ones not yet started, still merge. Those are harmless once the aggregate is failed, because the "not failed" half of the condition no longer passes. Whether the timestamp-null half could still let a later leg overwrite a failure depends on whether a failed part always carries a timestamp. That probably holds, but I should check how IsLastFunctionTestFailed and IsLastDurationTestFailed are derived. Nothing else in the method needs to change; the code after the loop reads the aggregate only after Parallel.ForEach has returned.

A test should build a group with many switch legs, mixing passed, failed, null-timestamp and null results. It should then check over many repeated runs that the aggregate always reports a failure when any leg failed, and that each part's timestamp and result come from the same switch leg. A second case, where all legs pass, should confirm the aggregate takes a timestamp and result from a single leg and reports no failure.